The page extract and reorder functions report a page count that can be wrong: when some requested indices are skipped, the log line and result still count them. The count should match the pages actually written. The thumbnail or render routine also returns an image that depends on a memory stream that is closed right away, so the returned image may break later. It should be usable on its own.

In both the extract path and the reorder path, the loop adds a page from inputDoc only for some indices; others are skipped. The log text ("提取完成" or "重排完成") and PageManageResult.ProcessedPages still use pageIndices.Count or newOrder.Count, so a request with skipped indices reports more pages than the file holds. I want the figure to come from outputDoc.PageCount. That count has to be read before outputDoc.Save, because Save locks the document. So I store it in a local first and use that local for both the log and the result. A test should ask for a mix of valid and skipped indices, then check that ProcessedPages equals the page count of the saved file, in both paths.

The rendering helper encodes the SKBitmap to PNG in a MemoryStream, rewinds it and returns new Bitmap(ms). But ms is a using local, so it is closed on return. A Bitmap read from a stream needs that stream for as long as it lives. Keeping the stream open and handing it to the caller would spread ownership around. Instead, I decode into a temporary Bitmap and return new Bitmap(decoded), a copy that owns its pixels. Then both the temporary and the stream can be disposed. The catch block stays as it is.